The job tests are tied to a numbering scheme. The header comment says there is one test per job "J1..J16 of GAPS.md", and every test method begins with a J-number prefix such as J7_OptionsSoundAndLanguage. A comment in the rule tests also points readers to "J7". These numbers only make sense next to a separate planning list, so anyone without that list sees meaningless tags. The numbers will also go stale as soon as jobs are reordered or added. I want the tests named only by what they check, and any cross-reference to a job test to name the actual test.

Right now JobTests carries sixteen [Fact] methods, each named with a J-number in front of a descriptive part. Examples are J1_StartUpToMainMenu_SignsInOrRetriesOffline, J9_SkinStore_UnlockByScoreBuyWithCashSelectPage and J16_BroadcastReachesEachActiveObjectOnce. The file's opening comment ties them to "J1..J16 of GAPS.md". The descriptive half of each name already says what the test covers. Each body drives the scene through calls like StartScene, Tap, Key and Wait, then asserts. So the number adds nothing a reader can use unless they have the external list open.

The problem is the coupling, not the behaviour. A numbered prefix turns a planning document's ordering into part of the test's identity. If that document changes or goes away, the names become noise. Test runners and filters that key on method names would then show labels with no meaning. The cross-reference in RuleTests shows this cost directly. The comment above Rule_Language_SavedAndEveryLabelReadFromItsSlot says the KOR case is covered in "J7". A reader has to know that J7 means the options test and then find it by scanning JobTests.

The fix I want is plain. I'll drop the "Jn_" prefix from every method and keep the rest of each name exactly as it is. I'll also cut the "(J1..J16 of GAPS.md)" reference from the header comment, leaving its description of how the tests play the scene. I could rename everything into a fresh scheme, but the existing suffixes are already good descriptions. Keeping them means the least churn. Nothing in the test bodies needs to change.

I considered replacing the numbers with [Trait] attributes or XML doc comments that keep the job mapping. That would preserve the link to the planning list, though, and the link is exactly what goes stale. The method names alone are enough.

Other places need the same change. The RuleTests comment should point to JobTests.OptionsSoundAndLanguage instead of J7. Qualifying it with the class name lets a reader jump straight to the test. I should also search the rest of the project for other "J" references to these tests and for any mention of GAPS.md. Candidates include other comments, CI filters that select tests by name, and any docs that list test names. Filters using the old names would silently match nothing after the rename, so those need a look.

There is also a collision check to make. Stripping the prefixes must not leave two methods with the same name, either within JobTests or against members inherited from GameTest, such as StartScene, StartGame, Tap, Key and Wait. The new names like PauseResumeAndQuitToMenu and SaveSurvivesARestart look distinct from those helpers, but I'll confirm it compiles.

For verification, no new assertions are needed because behaviour does not change. The check is that the suite builds and still discovers the same sixteen job tests, now under their unprefixed names, and that they pass as before. RuleTests needs to be unaffected apart from the comment.